The stat value model in ScoreboardRENNOBEXStats.Models has noise that hurts readability. Its XML attributes use fully qualified names. The percent calculation has a cast it does not need. ToString uses verbatim-string markers where none are needed. The class should read cleanly and still serialize, compute and display exactly as it does now. This is a tidy-up with no change in behaviour.

The class stores IsPercent, V1 and V2 as XML attributes. Each attribute is written as System.Xml.Serialization.XmlAttribute, but the Percent property already uses plain [XmlIgnore]. So the namespace is probably imported, and the short XmlAttribute form should resolve the same way. Percent divides (double)_v1 by the denominator, and the denominator is also cast to double. Once the numerator is a double, the int denominator is promoted anyway, so that second cast is redundant. The zero guard that swaps a V2 of 0 for 1 has to stay exactly as it is. ToString returns @V1.ToString() and $@"{V1}/{V2}  {Percent}". The @ does nothing in either spot, because there is no keyword to escape and no backslash or newline in the string.

Since this is meant to be purely cosmetic, the checks that matter are that the XML round-trip still gives the same attribute names "IsPercent", "V1" and "V2" and the same values, and that Percent stays the same for ordinary inputs and when V2 is 0. ToString should still give the bare V1 when IsPercent is false, and "V1/V2  N%" with the double space otherwise. I'm also folding a temporary variable into a direct RaiseEvent call in Informer in the same spirit.